The report popups do the same UI chores through a scatter of different helpers: translating a window, building the checkbox column header, and loading window settings. This popup still uses the older clsControlHelper calls. It should use the same shared helpers as the other popups, so behaviour stays consistent and the old helpers can be retired.

In this popup the window is translated through clsControlHelper.TranslateLanguage(this). After that, PopulatedMultilangual runs, so its explicit texts override the generic translation. The select-all header is rebuilt through clsControlHelper.GetCheckHeaderTemplate(status, handler). The other report popups are moving to one set of helpers. For example, their checkbox headers now come from WindowHelper.CheckBoxHeader instead of Common.Header and Commonconstant.HeaderChkSelect. I want this file to match them rather than keep its own path.

I am swapping the translation call for UiHelper.UpdateElementLanguage(this) and the header for WindowHelper.CheckBoxHeader, keeping the same status and chkSelect_Click handler. The order matters. The generic translation has to run before PopulatedMultilangual, or the explicit texts would lose. The rebuilt header has to stay wired to chkSelect_Click. I still need to confirm that UpdateElementLanguage covers the same elements as the old call. A test should check two things: the texts set in PopulatedMultilangual survive translation, and clicking the rebuilt header still toggles the selection for both status values.